The Android playlist item uses enum member names that do not match the project's shared device enums. Other Android sync items are moving to the same names, so this one is out of step. It should report its kind and its delete outcome with the canonical names, so all sync items agree.

The playlist class returns PlaylistKind.Playlist from Kind, switches on DataItemState.Removed for deletions, and reports SyncResult.OK when it finishes a delete locally. Across the Android items the same concepts are spelled several ways: contact groups use Insert, Update and Delete, photo folders use Remove and New, and tracks use Removed and Changed. The shared names appear to be Added, Modified and Deleted for item state, Success for the result, and Delete for the action. I change this file to those names: Deleted for the removal case, Success for the local-accept callback, and Customer for the playlist kind. The other files in this set make the same switch.

The logic stays as it is. An Id of 0 still means the phone never knew the playlist, so no request is sent, AcceptChanges runs, and completed is called with SyncItemAction.Delete. I still need to check that PlaylistKind.Customer is the correct counterpart for user playlists and that any caller comparing Kind has been updated too. A test should cover deleting a playlist with Id 0. It should check that the callback gets SyncResult.Success and SyncItemAction.Delete and that no task is returned. It should also check that Kind returns Customer.